The get-uuid test seeds the per-user uuid by writing straight into HKU under a hard-coded SID for the test user alice. That ties the test to one SID and one registry layout. The user-level uuid should instead be set through the same helper command the product uses to write it.

Today the test defines AliceSid as a constant and writes "uuid" under that SID's Software\SolsaVik key in HKU. It then checks that get-uuid prefers that value over the machine-level one under HKLM. The test only passes if the fake Machine maps the current user to exactly that SID. It also skips the code path that actually writes the user uuid, so it says nothing about whether writer and reader agree on where the value lives.

I'll call m.Syvatia("update-registry-keys", "user-uuid", "production", "1.2.3"). It probably writes the uuid, environment and version into the current user's hive. Then Out("get-uuid") should still return "user-uuid". Once nothing else uses AliceSid, the constant can go. The test should still first show that the machine uuid is returned alone, then that the user value wins. I still need to confirm that update-registry-keys takes its arguments in that order.